On the assets (Bienes) tab of a case file, the colour combo loads the Agenda colour set instead of the shared colour table. Its preselected default also does not match the other tabs. The data panel's fields and panels are sized differently from the agreed layout. The tab should offer the same colours and default as the other asset tabs and lay out its columns consistently.

Right now CargarComboColor fills cmbColor through frmEditarActuacion.CargarComboColor using Colores.IdTipos.Agenda. It then sets SelectedValue to Colores.DelphiIntColorToColor() with no arguments. A sibling assets tab is being moved to Colores.IdTipos.TABLA_COLORES, so this one should use the same source. For the default I'll call DelphiIntColorToColor(null, true, true). I'm inferring that those arguments yield the standard default colour when there is no stored value, and the exact meaning of the two booleans still needs checking against the helper. I'll keep the existing fallback to index 0 when nothing matches, because the new table may not contain the default.

In the resize loop, every MNCampo's width and every Panel's single-column width come from Disenho.CalcularTamañoCampo(columns, NUM_COLUMNAS, pnlDatos.Width). I'll pass 56 as an extra argument to both calls so fields and panels stay aligned with each other. I need to confirm that the overload accepts that fourth parameter and what it adjusts; it is probably a margin or offset. A test should check that the combo lists TABLA_COLORES entries, that it always ends with a selection when items exist, and that panel widths still match one-column field widths after a resize.